When the red-envelope robbery panel is already open and another envelope's info arrives, the panel keeps showing the first envelope. The stored message is replaced, but nothing is redrawn. The open panel should show the newly requested envelope, with its sender name and rob button.

The static opener looks for an existing RedRobberyPanel through FindUISceneByType and opens one only if none is found. In both cases it then assigns m_RedEnvelopeInfoAck. For a new panel that is enough, because Start runs later, before the first Update, and reads the field. A reused panel already ran Start, so the new message is stored but never drawn, and the labels and buttons still show the old envelope.

I'll note whether the panel was reused before it might be opened. If it was, I redraw it by calling Start again after assigning the message. Start probably only draws the state of the stored message, so I'm reusing it rather than writing a separate refresh path. I still need to check that Start doesn't register listeners twice. Start may not reset m_noPlayerGetIt from the previous envelope, so I hide it first. The test should send a second ConfigRedEnvelopeInfoAck while the panel is open. It should then check that txtName shows the new sender and that btnRobberyRed is active.